The achievements weapons handler, like the code around it, is buried in XML doc comments that mostly restate the method names: "Gets the level a weapon must reach" on GetAchivementRelatedMainValue, and so on. They add noise, drift from the code and make the real rules harder to find. Strip the boilerplate and keep only what the code itself does not say: which relations may be "any" and what the main value means. Behaviour must stay exactly the same.

Today AchivementWeaponsHandler carries a summary on the class and on each of its public members. GetAchivementRelatedMainValue, GetAchivementRelatedCheckedValue, GetAchivementRelatedFilteredCheckedValues and UpdateAchievementsProgress each have one. Most of these restate the name or the single return expression. Only the class summary holds real domain knowledge. The first relation is a weapon and the second is a rarity, either may be "any", and MainValue is the level to reach. That goes into one short line comment. The per-method summaries go entirely, because the code says the same thing, e.g. `weapon.Level.Number` or 0 when the weapon does not fit.

I could keep the XML form and only trim the wording. Nothing here seems to depend on generated documentation, though, and the sibling files in the achievements and UI code get the same cleanup, so a plain `//` comment is consistent. The other handlers and views should probably be checked for leftovers in the same style. This touches no logic, so no test should change. The existing achievement tests should pass unchanged, and the build should show no new warnings, which is worth a look if documentation-comment warnings are enabled anywhere.